The hex-view helper that maps grid cells to byte indices hardcodes the column tag bases (0, 100, 200, 300, 400) in its range checks and index arithmetic. The capture form already owns the meaning of these column tags, so the two can drift apart silently. The range tests and index math should follow the form's column definitions, so a change to the tag layout only has to be made in one place.

Right now IsInTimestamp, IsInHex1, IsInChar1, IsInHex2 and IsInChar2 each compare colType against literal bounds: timestamp is 0 up to 100, hex1 is 100 up to 200, char1 is 200 up to 300, hex2 is 300 up to 400, and char2 is anything at 400 or above. The byte-index calculation subtracts 100 or 300 to get the position within the row. These literals only repeat what CaptureForm means by its column tags. I plan to use CaptureForm.ColumnTimeStamp, ColumnHex1, ColumnChar1, ColumnHex2 and ColumnChar2 instead. They should still be checked to confirm they hold exactly these values, so the behaviour stays the same. I keep each range's upper bound as the start of the next range rather than adding separate "end" constants. That keeps the ranges contiguous by construction and avoids a second set of numbers that could disagree.

The ordering matters. The timestamp, hex1, char1, hex2, char2 sequence must stay ascending in CaptureForm, or the half-open ranges break. Char2 stays unbounded above, as the existing comment says. While here, I drop the pointless local bool in each predicate. A test should check that tag 103 on row 2 with 16 bytes per line still gives index 35. It should also cover the boundary tags at each range start and just before it, plus a large char2 tag.